The GL code input form follows its own conventions for the chores every form shares. It registers and unregisters itself in an open-form list, opens database connections for its lookups, shows help on F1 and applies the interface language, and for each of these it uses its own entry point. Sibling forms such as the GL period, department and GL information screens are being moved onto one common set. This form should work the same way. It should register with the main window's form list and use the standard connection, help and language routines, so that closing and switching languages treat every form alike.

Right now frmSMInputGLCode adds itself to Shell.MyAccess.AppSession.GetInstance().mFormList at the end of its Load handler. It removes itself from that list at the start of FormClosing, before SaveGridEdits and SaveFormLocation run. The routine that looks up GL codes builds three OleDbDataAdapter queries, against ChartOfAccounts twice and against DVCodeNumber once, and passes each one AppConfig.DatabaseModule.WSConnection. F1 calls WorkspaceHelpers.Help_F1, and ChangeInterfaceLanguage calls ChangeLanguageFormToolStripMenuItems before formatting the grid columns.

The trouble is drift. The sibling forms reach the same things under different names: HomePage, OpenHelp, ProcessChangeInterfaceLanguage, TranslateForm, DbConnection(), GetConnection(). They are all being pointed at one set: My.Forms.frmMDI.mFormList for form tracking, AppConfig.DatabaseModule.OpenUseConn() for connections, OpenHelpHTMLFile for F1 and ApplyFormLanguage for translation. If this form keeps the AppSession list, it registers somewhere the MDI-side code probably no longer walks. Then a language switch or the F2 toggle, which closes forms, could miss it. Keeping one form on the old connection property also leaves two connection paths alive.

So I am switching this form to the same four calls the other forms now use. I am not wrapping the old names as aliases. That would keep the split vocabulary the other forms are moving away from. The calls are one-to-one, so I am keeping the current order. Removal from the list still comes first when closing, and Add still comes last in Load, after Focus and TopMost. The grid and location saving stays exactly as it is.

A few details need a look. OpenUseConn() is called once per adapter, three times in one search. I have to confirm whether it hands back a shared open connection or a new one each time. If the connection is already open, the adapter leaves it open. If it is closed, the adapter opens it and closes it again. Either way the three queries should behave, but a fresh connection on every call could leak if nothing disposes it. My.Forms.frmMDI relies on the default-instance mechanism. If the MDI parent on screen was created with New and not through My.Forms, this code would build a second, hidden frmMDI with its own mFormList. I need to check how the shell starts that window. The SQL strings themselves, with their #date# literals and IN lists, stay unchanged.

Beyond this form, any remaining form that still touches AppSession's mFormList, or one of the old help, language or connection names, has to be moved in the same pass. A search for those identifiers should come back empty once that is done. If nothing else uses the old helpers after that, they can probably be retired. That can wait until the search confirms it.

Tests should pin down four things. Opening the form puts it in frmMDI.mFormList, and closing it takes it out. A language change reaches the form and reformats dgvAccountCode. F1 opens the help file. The GL code search returns the same rows through OpenUseConn() as it did through WSConnection, including the case where the first query finds nothing and the routine takes its early branch.